When a script's result is split into zipped packs and uploaded, the final pack reports the wrong file position and file count. It uses the number of cached uploads instead of the number of packs this batch actually produced, so the receiver cannot tell when the batch is complete. The caller also does not get the final row count. Separately, listing the upload caches can fail if another thread saves or deletes a cache at the same time. Packs should report consistent counts, the row count should reach the caller, and listing should be reliable.

Right now, when the pack header is built, IsLastPack is set to totalIndex plus "/" plus uploadCaches.Count, and the pack's fileCount is also uploadCaches.Count. That cache list probably holds more than the packs of this batch, for example uploads still pending from earlier runs or other scripts. That would explain why the "n/m" marker never lines up and the receiver never sees a last pack. This header is built for the final pack, so totalIndex already is the total number of packs. I will use totalIndex for both sides of the marker and for fileCount, instead of counting packs a second way. I also notice that count is never set to index after the loop. The caller, which probably reads it as the number of rows collected, does not get it, so I assign it just before the check on index <= 0. That way it is set even when no rows were found.

GetAllUploadCaches hands out _uploadCaches directly without taking _locker, so enumerating it while another thread changes it can throw. I will take the lock and return a ToList copy, rather than making every caller lock. Tests should cover three things. A multi-pack upload should end with a header whose marker reads "k/k" and whose fileCount is k. count should equal the row total. Enumerating the cache list while another thread deletes entries should not throw.